The utility class that reads design-time settings, such as whether flat presentation is allowed, no longer builds against the current service API. It must compile again and still get a correctly typed design-time service description when the active session first uses it.

Today the static field DtServiceDescription takes the result of IDesignTimeService.__Fields.SERVICE_TYPE.createServiceDescription(SessionAnchor) and assigns it straight to an IDesignTimeServiceDescription. Probably that call now returns a more general description type, so the implicit assignment fails. Other call sites already convert the result themselves: the preparation service uses "as", and the new migration factory uses a direct cast. I will add an explicit cast to IDesignTimeServiceDescription and keep the __Fields path. Whether IDesignTimeService also exposes SERVICE_TYPE directly, as IPreparationService now does, still needs a look.

I prefer a hard cast over "as". This field is initialized when the class is first loaded, using the active application's session anchor. If the type is wrong, the cast fails right there as a type-initialization error. With "as", a null would only show up later inside AllowFlatPresentation and be harder to trace. A test should touch AllowFlatPresentation while a BICS session exists and check that the class initializes without error.